Traffic cars driving the generated lanes misbehave in three ways. When the ground probe under a car finds nothing, the car falls to height zero instead of staying where it is. Once a car has passed a stretch without a fourth lane, it keeps treating every later segment as two-lane. On curved segments, the car's progress finishes before it has covered the whole arc, so curve motion is cut short. Generated lane points placed with ground finding also drop to the origin when nothing lies beneath them. Cars should keep their height, classify each segment afresh, and run curves over their full length.

The per-frame placement casts a ray from 50 above the car's progress position, 100 units down, against layer 13, then copies hit.point.y into the position without checking the result. On a miss, hit.point is zero, so the car snaps to y = 0. The line generator has the same unchecked cast for its points when findGround is set, so a point with nothing below ends up at hit.point. In both places I only want to take the hit point when Physics.Raycast returns true; otherwise the existing height or position stays. That is simpler and more predictable than inventing a fallback height.

In Next(), the per-segment flags are reset before the new segment is classified, but isTwoLine is not among them, and the only place that touches it sets it to true when the group after the target has no "Line 4". So it latches for the rest of the route. I add it to the reset list, leaving isLeftSite and startDistance alone, since the comment says they are not cleared here. Then the "Line 4" check decides it per segment, and the comment there should say that.

At the end of Next(), distance is always overwritten with the straight distance from startPosition to targetPoint, even after the curve branch has computed an arc length. On a curve the chord is shorter than the arc, so the progress value reaches 1 too early. I guard the overwrite with lineType != City2017TrafficLineType.Courve so curves keep their arc length. I still need to check that every curve path actually assigns distance before this point. Tests should pin down three things. A car over empty space keeps its start height. A segment after a non-"Line 4" group followed by a four-lane one reports isTwoLine false. On a curve, distance equals the computed arc length.